The VsaEngine assembly does not build. VsaEngineException, VsaCompileException and VsaRuntimeException are each declared twice in the FendaTor.MindPad.VsaEngine namespace, in two separate files. The compiler rejects the duplicates, so nothing that depends on this assembly, including the tests, can compile. I want it to build again, with the existing exception types and their hierarchy unchanged.

This file declares VsaEngine and the three exception classes as plain public classes. Each exception class has its constructors here, starting with a parameterless one that chains to base(). A second file in the same namespace declares the same three classes again with empty bodies. As ordinary classes these count as duplicate definitions, and the compiler stops. I could delete the empty copies. Instead I mark every declaration partial so the compiler merges them into one type each. The empty file keeps compiling without caring which file owns the members. VsaEngine itself probably also needs partial because another file adds to it. I still need to check that.

Every part has to say partial, or the build fails on the part that doesn't. The parts also have to agree on accessibility and base class. They do: each is public, VsaEngineException derives from Exception, and the other two derive from VsaEngineException. In the other file I also drop the Microsoft.Vsa.Vb.CodeDOMProcessor using. A test should confirm the assembly compiles, that each exception can be constructed through the parameterless constructor, and that a VsaCompileException or VsaRuntimeException is caught as a VsaEngineException.